When a user picks an address in the customer address list, the returned result's ADRTIP holds the wrong value: it carries the row's ADRTIP column instead of the row's item number. Callers expect ADRTIP to identify which address entry was chosen.

Today, when a row is confirmed, the form copies the focused row's address fields into IResult. For ADRTIP it reads the "ADRTIP" column, trims it and converts it with CInt. That column holds the address type, not the position or number of the address record. Downstream code probably uses IResult.ADRTIP to find the chosen address again, so it gets the type code and can point at the wrong entry. The fix is to read "ADRITEMNO" from the focused row and keep the same trim and CInt conversion. The other fields and the DialogResult.OK path stay as they are.

I am not renaming the IResult property, because callers already read ADRTIP. It is worth checking that every grid data source really has an ADRITEMNO column; if one does not, GetFocusedRowCellValue probably returns Nothing and the existing Catch would hide the failure. The form test should assert that ADRTIP equals the selected row's item number (3), not its type (2).